The settlement auto-process fails to compile against the current `ProcessResult` API. Its two exception-handling paths still pass the caught exception under an argument name that `AddProblem` no longer takes. Those paths need to build again and still record the exception with each settlement problem.

In the settlement loop, two catch blocks report a failure through `result.AddProblem`. The inner one records a non-process-ending problem for a single AchId. The outer one records a process-ending problem and then returns. Both pass the caught exception as a named argument `ex:`. The `ProcessResult.AddProblem(ProcessProblem, string, bool, Exception, bool)` overload now names that parameter `exception`, so these calls no longer resolve.

I can either rename the argument at each call site or drop the name and pass the exception positionally. The inner call leaves `processEnding` at its default, and skipping it positionally would be awkward. Keeping named arguments and renaming `ex:` to `exception:` is the smallest fix and keeps both calls readable. Message text, problem kinds and the `true` process-ending flag stay as they are. Other callers that still use `ex:` probably need the same rename, and other files are also being brought in line with renamed members.

A test should check that each catch path records a problem carrying the thrown exception. It should also check that the outer path leaves `Completed` false.